The reporting module's source files have piled up `using` directives that nothing refers to any more. Some name namespaces that probably no longer exist, and one file still imports the old `ALNEVIO.JaldaVia` namespaces. This clutter hides the real dependencies and can trigger unresolved-namespace warnings or errors. The imports should be cleaned up so each file lists only what it actually uses.

In this file the imports include `Framework.Data.BackendService`, `Framework.Data.Printing`, `Library.WPF.Utils`, `Library.WPF.GUIControls`, the OfficeTools report printer view and viewmodel namespaces, and `Views.Report.Filters`. I believe none of their types are referenced in the body, which seems to rely only on `Framework.Data`, `Data.Model`, `Threading`, `UI.Model`, Unity, `System.Printing` and the `Environment` alias. Dropping them leaves behaviour unchanged while making the real dependencies readable. The sibling report files carry the same kind of stale imports, and one still points at `ALNEVIO.JaldaVia`, which should become `ALNEVIO.RSProduction`.

I remove the directives rather than suppressing warnings, because dead references to printer and filter views also create false coupling between modules. The edge case is an extension method or attribute that resolves only through one of these namespaces, because that would fail to compile silently-looking code. So the real check is a full clean build of the solution. No new unit test is needed, since runtime behaviour stays the same. The build, and report printing still working, pin it down.